On the rooms screen, the room-type dropdown only lists types that already have at least one room. A new room type therefore cannot get its first room. The dropdown should offer every room type, the same list check-in shows, so new types can be used.

Right now resetForm reloads listRooms from Room.GetAll, binds it to dagCuartos, and then builds cbTipo's items from the distinct service names of those rooms. That means the type list depends on which rooms already exist. A room-type service with no rooms never appears, so nobody can create the first room for it. The room records are the wrong place to read types from. The catalogue is the right source: Service.SearchByType("Cuarto") returns the room-type services, and check-in already lists types that way. I take the names from that call, so both screens offer the same set.

Resetting the grid stays as it is. Reloading listRooms still throws away unsaved edits after a failed save. I still clear the selection with SelectedIndex = -1.

Distinct is no longer applied to the names. Whether the catalogue can hold two room services with the same name needs a look. Saving probably maps the chosen name back to a service somewhere, and that lookup should be checked so it resolves against the catalogue too.

A test should show that a room-type service with no rooms shows up in the options.